The loop that plays the user's turns until a match ends is copied word for word into three tests: the normal match, the legend match and the tournament match. A fix to how turns are played has to be made three times. I want this logic in one place that all three tests share.

Each of these tests currently runs the same loop after the game starts. It makes at most 20 plays, stopping early once gm.gameEnded is set. On each pass it asserts that, within 30 seconds of simulated time, either the game ends or it becomes gm.userPlayer's turn. It then runs for one more second and, if the game is still going, drags the first hand card ("Hand/Card(Clone)#1") onto World.FirstEmptyCell(gm). The copies do not differ. I'll move the loop into a static method on World that takes the GameManager, placed next to FirstEmptyCell, and replace each copy with a single call.

I'm keeping the behaviour exactly as it is: the 20-play cap, the 30-second wait, the one-second settle, and the drag only while the game has not ended. That way the three tests keep asserting the same things. The checks that come after the loop differ per test (which final screen appears, then the scores), so those stay in the individual tests. The proof will be that all three tests still pass after the switch.